Project.Clone is meant to give a copy that saves exactly as the original does. With data loaded from real instrument files, it does not. Some doubles, such as summed run times, do not come back bit-for-bit when the copy is made, because Mono writes some of them with one digit too few. The deep copy of the data must match the original exactly on every platform. The clone test should also use realistic loaded data so that it catches this.

Clone today sets a fresh ProjectMask and calls MaskClone, which probably serialises through XML. Data and AncillaryData go through that text round-trip as well. Mono writes some doubles with too few digits, so a value like the Ca43 time of 60.9939 reads back as a slightly different double. Then the clone's save no longer matches the original's. I will turn off Data and AncillaryData in the temporary mask so XML only carries the rest. Then I copy ProjectData with its own Clone and rebuild AncillaryDataSet from per-item clones. I am not trying to fix number formatting in the serializer. Copying point by point avoids text entirely and is the cheaper route. The previous mask is still restored in the finally block.

The existing test built its data with NewProjectWithData, which probably never produced such a value. I will add a helper that does what the file loader does. It imports run1.csv and run2.csv from data/clone in Agilent MassHunter v1 format into a holding project. It then adds those files to a new project, builds timing templates, loads the data and auto-fills the logbook. The second run starts where the first ends, so its times are sums, and that gives the problem value. The test then checks that the deep clone saves the same as the original, and that only the light clone shares the data.